ATF, LLF and ROLF files are only partly usable. An ATF file that declares a symmetry and stores only some planes does not behave like the full distribution. ATF and LLF files cannot be saved at all: writing produces nothing and reports failure. The second lamp's correct-flux switch in LLF is never read. A ROLF file yields no distribution and always reports failure, and it ignores the stream it is given. I want all three formats to open from a stream with their data intact, and ATF and LLF to write files that read back with the same values.

Today the ATF reader rebuilds the H angle list with NoSymmetry whenever a Sym key is present, even an unknown one. The comment says the declared symmetry is applied later, only through Symmetrize. So a half file that stores only the planes for its symmetry is treated as if those planes were the whole circle. The interpolation of a missing plane, such as 270 in a half file, then does not mirror the stored one. I will rebuild the list with the declared symmetry so the stored planes expand to the full circle. Then a half file and a full file of the same luminaire give the same intensities, the same interpolated values and the same total flux.

ATF's WriteString returns an empty string, so nothing can be saved. I will write the same sections and keys that ReadString takes, in its order: the Angles block, then the ValuesInCd block, then the Sample section. For H, I will write only the angles the distribution stores for its symmetry, not every full-circle angle. That keeps a half file a half file on the way back. Each value is looked up in DIntensities by the stored angle's index in FullAngles, with the polar angle as the outer loop. Sym has to go out as the file's own code, not the enum's ordinal, so I need a small table that maps the enum to the code the reader switches on. The date goes out as yyyy-MM-dd in the invariant culture. Numbers should be formatted culture-independently, probably through a shared key-writing helper on the section type that LLF can use as well.

LLF has the same gap: WriteString is empty, so WriteFileAsync never writes and returns false. I will write the Lamp section key by key in the order ReadString reads it. LampNLamps goes out as 1, and correct-flux flags go out as ON or OFF. If no lamp data is set, I fall back to an empty LampData so nothing dereferences null. While comparing the two sides I notice that the reader never sets CorrectFlux2 for the second lamp. I will read it the same way as the first flag, anything not "OFF" meaning on. Without that, a round trip cannot keep the second lamp's switch.

ROLF currently calls XDocument.Load with the file name, so the stream passed in is ignored. It also keeps none of the decoded blocks and reports false. I will load from the stream. The first distribution block is EULUMDAT text, so I will hand it to the existing Eulumdat reader rather than parse it again. If that read succeeds, I take IntensityDistribution and Name from it and set Filename. If there are no distribution blocks, First throws. The existing try/catch should then leave the result false, which still needs a look.

The class summaries for LLF and ROLF, and the ATF WriteString summary, still say that writing is unsupported or that nothing is kept. They have to be updated to match.

The tests should pin down several things. Half and full ATF files read to the same first intensities and the same value interpolated at 270, the total flux comes out at 900 within 0.5, and the lamp and test metadata are read. An ATF written and read back keeps its intensities, lamp flux, symmetry and metadata. An LLF round trip keeps both lamps' values, including the two correct-flux flags being different. A ROLF opened from a stream has the ROLF type, the total flux of the matching EULUMDAT sample, and the name from its block.